When an adapter name is authorized but was never loaded, the lookup hands a null definition to the portal visibility check, and asking a definition that failed to parse for its supported portals dereferences a null list. Both paths should return null cleanly instead of failing.

Right now, after a successful authorization, the lookup fetches the definition from _adapters and always calls checkPortalVisibility(iSession, def). The existing comment already admits that def can be null when the name is authorized but never loaded. Separately, getSupportedPortals calls _supportedPortals.elements() with no guard, even though _supportedPortals is null after a parse failure. So a missing adapter or a badly parsed definition probably ends up as a null dereference rather than a plain "not available" result.

I want the fix at each site to stay narrow. In the lookup, I only call the visibility check when def is non-null, so an unloaded adapter keeps def null, which is already what a hidden one yields. I could instead make checkPortalVisibility tolerate null itself, but guarding at the call keeps that method's contract unchanged. getSupportedPortals now returns null when _supportedPortals is null, so its callers, including probably checkPortalVisibility, still need a look to confirm they handle a null enumeration. Tests should cover an authorized but unloaded name returning null, and a failed-parse definition returning null from getSupportedPortals.